Printing a Gantt chart produces one page too many. The page count is one higher than pages across times pages down, and a chart that fits on a single page still reports more pages to follow. Page counts and print output should match the real layout.

In the print page handler, CurrentPageRow goes up after each page is drawn. It only wraps to 0, moving CurrentPageColumn forward, once it is strictly greater than pageRowLimit. If pageRowLimit is the number of pages across, this prints one page too many in each band. Row indices 0 through pageRowLimit−1 are the valid ones, so the wrap has to happen at >= instead. The view's page total has the same off-by-one: it adds one to across times down. That has to become just the product, or the preview and the printer still disagree. I'll fix the comment too, so it says the wrap comes after pageRowLimit pages across.

The grid width feeds the page count, so it has to be right as well. ComputeTotalWidth always counts the ID column even when it is hidden. It also sets GridSectionWidth to a local that never leaves 0. I'll have the ID column respect hiddenColumns, in the header drawing and in the sum. I'll also store the real width in the layout. Tests should check that a sample fitting one page reports HasMorePages false after PrintPage. They should also check that GridSectionWidth matches ComputeTotalWidth.